Three interface pages each declare their own little static class that does nothing but return the open main window (iomjp.Instance): the AN-X page's ClientOp, the EGD page's DiagProvider and the firmware dialog's IOManagerClient. Fold these into the one place that already names the main window, so the pages keep compiling under their existing names.

Today this file declares ClientOp with one member, MainForm, which returns iomjp.Instance. The EGD page's DiagProvider.Instance and the firmware dialog's IOManagerClient.Server do the same thing, each in its own file. Program already holds the same kind of accessors (ConsoleForm, theProgram, Engine), so these scattered classes only repeat it. I'll delete ClientOp here and have Program.cs alias ClientOp, DiagProvider and IOManagerClient to Program with global using. I'll also add Instance and Server to Program. ClientOp.MainForm presumably resolves through a MainForm member Program already has, which I still need to confirm. That way the AN-X page's call sites don't change.

ClientOp was inside namespace qualelia.Client, and Program is not, so I need to check that no code refers to qualelia.Client.ClientOp by its full name. I also need to check that no other type named ClientOp could clash with the global alias. I'll update the header comment so it points to Program.cs. A build is the real test: every former ClientOp.MainForm, DiagProvider.Instance and IOManagerClient.Server use should compile and still return iomjp.Instance.